The neighbour quest renderer only knows about the action quests that exist when it first reads its list. A neighbour order that starts afterwards never shows up in it, so its box is never offered. Orders started later should join the list too.

As I read it, `NeighborQuestRenderer` probably builds `actionQuests` once, early in its life. The neighbour customer's order starts a few frames later, so it misses that one pass and never gets in. The scene in my test shows the order: right after setup, `actionQuests` is empty. That is fine. The bug is that it stays empty. I still need to check exactly where the list gets filled.

I would rather have the renderer react when a quest starts than rebuild the list every frame. Rebuilding would work, but it wastes time and could also reorder or duplicate entries. Whatever I do, a quest must not be added twice if it was already there at the first read, or if the start signal comes more than once. The test should pin three things. First, the list is empty straight after setup. Second, after a few frames it holds exactly one entry. Third, that entry is the very object `manager.GetQuest(0)` returns, not a copy. Checking with `Assert.Single` also catches duplicates.